When a file import finishes but produces no analysis information, the application gets stuck: the main window's controls stay disabled and the periodic update loops do not resume. The user has to restart or otherwise recover even though nothing went wrong. The end of every import should leave the UI usable. Controls should be re-enabled according to whether any settings are loaded, and the update loops should run again, whether or not reanalysis was needed. When analysis information does exist, the reanalysis, warnings and follow-up checks should behave exactly as they do now.

The import-finished handler first tells `uiStateHandler` that the import is done. It then returns immediately when `e.AnalysisInfos.Count == 0`. Otherwise it reloads the current well if no raw data is shown yet and a raw data file exists, and refreshes the threshold lines, both guarded by a check that the current experiment is in `settings` and has wells. After that it warns through `CheckCorrectTriggeredAnalysisState` and awaits `PerformAnalysisAfterImport` on a worker thread. It finishes with `CheckSeriesMergeNecessary` and `CheckTriggeredAnalysis`. Only after all of that does it compute `hasSettings` and call `mainForm.EnableControls`, and it probably restarts the update loops further down.

That early return causes the bug. Its comment says the update loops "stay as they are". In practice that means they stay stopped and the controls stay disabled, because the tail of the method that restores them is never reached. An import that yields no analysis infos is a normal outcome, not an error, so it must not leave the window frozen.

I could duplicate the `EnableControls` and loop-restart calls inside the early-return branch. That creates two copies of the cleanup that can drift apart. A try/finally would also guarantee the tail runs, but it changes behaviour on exceptions, which is more than I'm asking for. The smallest faithful fix is to invert the condition. All the reanalysis work goes inside `if (e.AnalysisInfos.Count > 0)`, and the well reload, threshold update, warning, awaited reanalysis and the two checks keep their current order and guards. Execution then always falls through to the shared tail. The inner `settings.ContainsKey` and wells-count guard stays as it is. It still only wraps the `SetWell` and `UpdateThresholdLines` calls, not the reanalysis, so nothing changes for the non-empty case.

On edge cases: with zero analysis infos, the handler no longer touches `CheckCorrectTriggeredAnalysisState`, `PerformAnalysisAfterImport` or the merge and trigger checks. That matches the intent that there is nothing to reanalyse. `hasSettings` may be false after such an import if nothing was ever loaded, and `EnableControls(false)` is then the correct result. The await stays inside the branch, so in the empty case the tail runs synchronously on the UI thread, and in the non-empty case it still resumes on the UI thread after the worker finishes. No other file needs changing. The comment that claims the loops are left alone does need rewording.

A test should raise the import-finished event with an empty `AnalysisInfos` collection. It should assert that `EnableControls` is called with a value matching whether `settings` is non-empty, that the update loops are running again, and that no reanalysis is triggered. A second case with non-empty infos should confirm that the reanalysis and both checks still run before the controls are enabled.